The `TranslateText` path in quick search has misspelled and inconsistently cased parameter names (`paragrath`, `qSHelper`), and a local in the site-exception check is named `steExceptions`. These make the code harder to read and search. They should be spelled correctly and named consistently, with no change in behaviour.

Today the interface in QuickSearchCore declares `TranslateText(string text, string paragrath, ..., QuickSearchData qSHelper = null, ...)`. The main window implements it with the same names, and the QuickSearchServices wrapper forwards to that implementation. `qSHelper` also sits awkwardly beside `qsHelper`, which `QSShowMore` already uses in the wrapper. I'll rename them to `paragraph` and `qsHelper` in the interface declaration, the wrapper and the main window implementation together. Inside the implementation this touches the `_qsHelper` assignment, the `canReplace` check and the `AppTranslate` call. Renaming only one of them would leave the signatures inconsistent. In the site-exception method, `steExceptions` becomes `siteExceptions`.

C# parameter names are part of the public surface for named arguments. Callers passing `paragrath:` or `qSHelper:` by name would probably break, so I need to search the solution for named-argument uses. Positional calls are unaffected. Nothing about the logic changes. A test would only need to confirm that `canReplace` is still false when `readOnly` is true or the helper is null, and that the site regex still matches as before.